Three bugs show up around report items. Subscribers to ItemModelsChanged get the new collection as both the old and the new value, so they cannot detach from the previous items. Maximum and minimum limit lines land at the wrong level when the limit's Y unit differs from the trace format. Renaming a tag to its own name hangs the app. Each case should behave correctly: real old items, a correctly converted limit reference, and a harmless same-name rename.

In the ItemModels setter, the handler is called after Set has already stored value into m_itemModels. Passing m_itemModels as the "old" argument therefore hands listeners the new collection twice, and anything that unsubscribes from the old items never does. The fix is to capture the field before Set and pass that captured reference. I keep the handler snapshot taken before Set as it is now. A test should subscribe, replace the collection, and check that the old argument is the original instance and differs from the new one.

For Maximum and Minimum limits the reference comes from trace.Format.Convert(def.Y1, trace.Format). That converts from the trace's format into the same format, which is a no-op, so def.Y1 is read as if it were already in trace units, even though the definition carries its own def.YUnit. The Tolerance branch already builds its limit from def.YUnit. I switch to the Convert overload that takes the source unit and the trace's PowerSetpoint1_dBm and PowerSetpoint2_dBm. Power-relative units probably need those setpoints. I still need to check that this overload exists with that argument order. A test should define a limit in a unit unlike the trace format and check the converted reference.

The tag rename loop removes original and inserts tag at the same index, then searches again. When original equals tag, the inserted entry matches at once and the loop never ends. Guarding the condition with original != tag skips the work in that case, which is correct because nothing needs renaming. A test should rename a tag to itself and expect it to return with the tags unchanged. The [a, b, a] renamed to c case should still give [c, b, c].